The web-response handling in the GameUpdater code creates throwaway objects before deserializing. This happens for the navigate error payload and for the login data. Each one is constructed with new and then immediately replaced by the result of JsonSerializer.Deserialize. It is dead work and it muddies what the variable actually holds. I want these declarations tidied so each variable is simply the deserialized result. Behaviour should not change, as part of a wider cleanup pass.

Today, when the navigate error text contains "is_error", the code declares navigateErrMsg as a new ALVAVEXNavigateErrInfo. It then overwrites that with System.Text.Json.JsonSerializer.Deserialize<ALVAVEXNavigateErrInfo>(iOuterText). The login path does the same with strLoginData and ALVAVEXLoginData. Nothing reads either object before it is reassigned, so the default construction is pointless. I'll fold each into a single declaration initialized from Deserialize. I'm keeping the explicit type names rather than switching to var, so the target type stays visible next to the comments about case-sensitive key matching and the ushort range.

Edge cases behave as before. Deserialize still throws on out-of-range numbers for the ushort members, and property names must still match the JSON keys exactly. If the payload is the literal "null", Deserialize returns null, and the following member access (error_code, or the login fields) would fail. That was equally true before, because the pre-built instance was discarded. The message box text and the ProgramMgr.Close call remain unchanged. The same cleanup pass touches MessageMgr, the Main entry points and DataMgr, but this file needs nothing more. A test can feed a known error JSON and a known login JSON and check that the formatted message and parsed fields are identical.